Several scripts in the game use vague or misleading local names such as `me`, `temp`, `temps`, `sb1`, `sprite` for an array, and a misspelled `exceptionTarin`. This makes the drag-and-drop, word-loading and alphabet code hard to follow. Rename them to say what they hold, with behavior left unchanged.

In CharacterSlot's drop handling, when the slot has no dropped character yet, the code takes the `WritingWordCharacter` component from `WritingWordCharacter.itemBeingDragged` and stores it in a local called `me`. It compares that object's name with the slot's name and, if they match, hides `empty`, calls `RemoveFromCharacters()` and reparents the dragged item under this slot. The name `me` wrongly suggests the slot itself. In fact the variable is the character being dropped, so I rename it to `droppedCharacter`. I don't add a helper or restructure the logic, because the goal is readability only.

Other scripts get the same treatment. `sprite` becomes `sprites` for the loaded array. `temps` becomes `guessedWords`. `temp` becomes `hasDigit`. `sb` and `sb1` become `audioNameBuilder` and `picNameBuilder`, and `sprite1` becomes `mainPic`. `exceptionTarin` becomes `exceptionWord`. All of these are locals or private fields. `temps` is private but could still be referenced elsewhere in that class, so each rename must cover every use, and the project must still compile. A quick play-through of dropping characters into slots and loading reading, writing and alphabet screens should behave exactly as before.